The play tests can only check the scene that finally ended up loaded. They cannot see which scenes the scripts asked to load, or how many times. Restart, skip and cut-scene tests need to assert the exact sequence of load requests, so that a double load or a missing load is caught.

Right now the base test class resets every static field, sets the screen to 1280 by 720 and points Host.build straight at Scenes.Build. A scene is built for each request, but nothing records the request itself. A test can read Application.loadedLevel afterwards, but it cannot tell that restart asked for scene 2 twice, or that a timer fired exactly once. I'll keep a per-test list of requested build indexes on the base class, protected so subclasses can assert against it.

I'll wrap Host.build in a lambda that appends the index to the list and then calls Scenes.Build, so scenes still get built the same way. I'd rather wrap than replace, because most tests still want the real build. A test that wants only the record, like the cut-scene one, can set Host.build to the list's Add itself. The list is an instance field, so each test starts with an empty one. Tests should check exact sequences, for example two loads of 2 after a restart.